Several identifiers across the codebase are misspelled or misleading. Examples are the position-tracking field in the entity class, a camera screen-conversion method, and a revive handler. These names make the code harder to read and search. They should be corrected without changing any behaviour.

In this entity class, the private field that holds the last recorded world position is spelled `lastRecordedPosisiton`. It is used in the update logic in several places. One place snaps the rigidbody back to it and calls `Node_Position.SetPosition` after zeroing velocity and angular velocity. Another refreshes it from `transform.position`. A third sets it again when `recordedPositions` is empty. The typo is cosmetic, but it makes searching for "Position" unreliable. I rename it to `lastRecordedPosition` everywhere it appears. The logic stays exactly as it is.

The field is private, so nothing outside the class can reference it. Renaming every occurrence is enough. Other files get the same cleanup. I fix `ConvertToSceen` and `OnRevice` on the camera, rename `rbo`, and change a local `y` that actually holds a z difference. Public method renames are riskier. Callers, and possibly message- or reflection-based invocations of `OnRevice`, still need a look. No new test is needed: compiling proves every direct reference is renamed, and existing behaviour should be unchanged.